Several places use the menu-page number constants (页_封地, 页_库存, 页_赞助, 页_物品) as plain numbers: a fief loop bound, a save-data field index, a pixel padding, retainer and member field positions, input lengths and a horse count. Reordering or adding a menu page would quietly break game data edits and layout. These values should stand on their own, independent of the page numbering.

Right now the fief lookup loops `f` from 1 to 页_封地, and the comment says that means fiefs 1 to 12. The lock code writes `info[页_库存]`, and its comment notes this is index 11. The menu-item style sets `padding.left = 页_赞助`, which the comment gives as 14 pixels. Each of these only works because a page constant happens to hold the right number. The same coupling runs through other code. Retainer state fields 10 and 12 and member fields 10, 11, 12 and 14 go through 页_物品, 页_库存, 页_封地 and 页_赞助. So do the text-input length limits, the "add 10 horses" loop and the item-icon warning threshold. Moving a tab in the menu would therefore shift save-data indices, which is a serious silent corruption risk.

I'll write the literal meaning in each place: 12, 11 and 14 here, and the matching values at every other site. Giving each use its own named constant is another option. But these are unrelated numbers, and a shared name would only recreate the coupling. Behaviour stays identical today, so the comments that explain "this is the value of the page constant" can go. I still need to grep the whole project for any other page constant used outside page selection. A test should check that changing the page constants leaves field indices, the fief count and padding unchanged.